Event handlers in this calibration form name their event-args parameter "eS" instead of the usual "e". Other forms in the GUI have the same kind of drift: sender called "e", args called "s", "ea" or "@as". This makes the handlers harder to read and to search. It also causes confusion when "e" sometimes means the sender. I want every handler in this form to use the standard (object sender, EventArgs e) naming, with MouseEventArgs handlers following the same pattern, and with no change in behaviour. That way the file matches the rest of the cleaned-up forms.

In this form the button handlers take an EventArgs named "eS": refreshButton_Click, closeButton_Click, downloadButton_Click, exportButton_Click and importButton_Click. So do PulseWidthCalibrationForm_Load and numUpDnES_ValueChanged. The two mouse handlers on the numeric up-down, numUpDnES_MouseDown and numUpDnES_MouseUp, take a MouseEventArgs also named "eS". The name is unclear and breaks the .NET convention. Nearby forms drift the same way, including ones where "e" is the sender and the args are "s", "ea" or "@as". Those are being normalised alongside this file, so this file should follow the same rule.

The fix is only a parameter rename to "e". The senders already use "sender". Renaming is purely local. Event subscriptions bind by method name and delegate signature, not parameter names, so designer wiring and any += hookups probably need no change, though I should confirm nothing calls these handlers with named arguments. I'm not adding a wrapper or changing any signature types. MouseUp keeps passing its MouseEventArgs on to numUpDnES_ValueChanged as an EventArgs. That is fine because MouseEventArgs derives from EventArgs.

The rename has to reach every use of the parameter inside each body. In this file I know of one: numUpDnES_MouseUp forwards the args to numUpDnES_ValueChanged, so that call site must use the new name or the build fails. I also need to check that no body already declares a local or lambda parameter called "e". A clash like that would cause a compile error or shadowing. The other bodies don't appear to read the args at all. They act on fields such as downloading and axLocked, or open dialogs.

There is no new behaviour to test. The real check is that the project builds and the form still works as before. Pressing the scale spinner should set axLocked. Releasing it should clear axLocked and still send the final value through the ValueChanged path. Refresh, close/cancel, download, import and export should behave exactly as they do now.